Several helpers used by the tetrahedral mesh cutting and refinement code have short, meaningless names, so calls like filling a face's index array, copying boundary columns into a face set, turning a position column into a vector, or reading an edge endpoint cannot be understood without opening each helper. This makes the side-refinement, cavity flood fill and node duplication logic hard to review and risky to change. The helpers should carry names that say what they do, across every file that calls them, while meshing results stay exactly the same.

The code here cuts a tetrahedral mesh along a surface and builds refined versions of it. Each step calls helpers whose names say nothing. Before RefineMeshSides, GeometryUtil.beb loads the boundary connectivity connectB into the faces set. Inside it, another beb overload gathers the surface node indices, and ConnectivityBuilder.aev then removes those nodes from nodeSelection. In the cavity flood fill, ArrayFactory2.bed resets elementFace.agz() to none before CollectFaceNodesFrom1D writes into it. DuplicateNode gets a coordinate array from ArrayFactory.arz and appends it to pos with HouseholderOps.bih. Edge endpoints come from edge.bpw(0u) and edge.bpw(1u). The logic works. The trouble is that a reader has to look up each helper to follow it.

The fix is to rename each helper after what it does. bed becomes FillArray, agz becomes GetIndices, arz becomes CreateColumnVector, bih becomes AppendColumn, aev becomes RemoveIndicesFromSet, and bpw becomes ValueAt. The two beb overloads do different jobs: one copies columns into a set of triangles, the other collects the distinct column values into an index set. A single new name would hide that, so they get two names, CopyColumnsToSet and CollectColumnIndexSet. Another option would be to add well-named forwarding methods and leave the old ones in place. I'm not doing that because it leaves two names for each operation, and callers would keep drifting back to the cryptic ones. Renaming the definitions and every call site keeps one name per operation.

The rename reaches other files. MeshEditor calls ArrayFactory.arz and the metrics aoq accessor. SurfaceMesher calls edge.bpw both with no argument and with a geometry argument, plus arz. Those call sites have to move together, or the build breaks. Some of those files also need a using for devDept.Meshing to resolve the types. Other renames travel alongside this one, such as MeshRefiner2's la becoming CoordinateSolver and the MeshEditor constructor's last parameter changing type. I'll keep them consistent but treat them as separate concerns. Names this file uses that are still unclear, like Triangle.TriangleCompare.cpu, stay as they are for now. So does bpx in SurfaceMesher.

The main risk is overload resolution, not logic. bpw has at least two overloads: one returns a node index, and the one taking a geometry returns a double, probably a length or sort key. After renaming, both become ValueAt overloads, and I need to check that no existing ValueAt on that type takes the same argument shapes. AppendColumn now names both a static HouseholderOps method and an instance method on the MeshEditor Points object. Those live on different types, so they shouldn't collide, but I should confirm that neither class already has an AppendColumn with a conflicting signature. If any caller reaches these helpers through reflection or a string name, it would break silently, so that's worth a search.

Behavior should not move at all. FillArray still writes none into the index buffer before each face collection, so the Triangle.TriangleCompare.cpu comparison and the faces.Contains check see the same data. The midpoint path in the edge-node placement still reads the endpoints at indices 0u and 1u. It still only repositions nodes at or above firstNewNode, so nodes taken from connectE or connectBT keep their coordinates. DuplicateNode still takes newNode from pos.cols() before appending, so the new column index matches what the cavity elements are rewired to.

For verification, the whole solution has to compile with no leftover references to the old names. Beyond that, a test should run a cut-and-refine case on a small tetra mesh with a known surface and compare against current outputs. It should check the return code, the node counts for positive and negative sides, the duplicated node positions, and the connectivity. These must match exactly, which pins down that this is purely a naming change.